The hub tests and the page tests each carry their own copy of a folder-building helper, and the two copies differ: one writes `.dat` files of a chosen byte size, the other writes `.txt` files of slightly varying text lengths. The "start a job and wait until it finishes" sequence is also written out in full in a hub test and again as a private helper in the page tests. Both should exist once, in the shared test session, behave the same everywhere, and be used by every test, so the fixtures no longer drift apart.

Right now `HubTests` has a private `MakeFolder(path, files, bytes)`. It empties and recreates the directory, then writes `f0.dat`, `f1.dat`, and so on, each a zeroed byte array of the requested size. `PageTests` has its own `MakeFolder(path, files)`, which writes `f0.txt`, `f1.txt`, and so on, each holding `100 + i` characters of text. It also has a private static `RunAsync(HubSession s, group, name)`. That helper finds the job, invokes `StartJob` on the hub, asserts that a busy update arrives, waits for a not-busy update, asserts it is non-null and returns it. `StartJobRunsItToCompletionWithTheFolderCounts` in `HubTests` repeats that same sequence inline. It also writes `dst/f0.dat` a second time, right after `MakeFolder` has already created that exact file with the same 10 bytes.

The duplication exists because each test class grew its own helpers, and both classes already share `HubSession`. That is the natural home for them. `RunAsync` only uses `FindJobAsync`, `Hub` and `WaitForJob`, all of which are already on `HubSession`, so it becomes an instance method there and callers write `s.RunAsync(...)`. `MakeFolder` needs no session state, so I make it a public static on `HubSession` rather than creating a separate utility class just for one method. I also considered putting the helpers on `SiteFixture`, but the run helper really operates on a hub connection, so `HubSession` fits better.

For the merged `MakeFolder` I need a single file naming and content rule. I go with `.txt` names, because the page tests assert on names like `f1.txt` in the log HTML. I keep a byte-size parameter, because the Quick Mirror hub test depends on sizes: the source files are 1000 bytes and the one destination file is 10 bytes. That difference is probably what makes the mirror count it as replaced. The size parameter defaults to 100, so the page tests and the hub tests that only care about file counts can leave it off.

Renaming the hub test files from `.dat` to `.txt` keeps source and destination names matched. So `f0.txt` still appears in both folders and should still count as one replacement, with two additions and three files in `dst` afterwards. The redundant second write of `f0.dat` just goes away. The page tests lose their `100 + i` varying lengths and now get uniform 100-byte files. I still need to check that no page test relies on differing sizes, for example sizes shown in log details or the export. The bulk test with 600 files also goes through the same helper now.

Other changes follow from this. The page tests switch to `HubSession.MakeFolder` and `s.RunAsync`, and their `System.IO` using becomes unnecessary once their own helper is gone. The hub tests' `StopJobStopsARunningJob` and `AUserWithoutStartRightsCannotStart` drop their explicit 100-byte argument, since that is now the default. The inline start-and-wait block in the Quick Mirror test collapses to one `RunAsync` call, with the same assertions on `ItemsAddedFormatted`, `ItemsReplacedFormatted` and the destination file count.

Since this is test refactoring, the tests themselves are the check. The Quick Mirror hub test should still see "2" added and "1" replaced with three destination files. The page log tests should still find "Job completed" and the expected file names. The slow-mirror stop and refusal tests should behave as before with the default file size.